When two parallel sequence flows join the same pair of units, detaching one flow (say, clearing its Source or Target) drops the link on the other unit too. The units then look unconnected even though a flow still joins them. The links should survive until the last flow between them is gone.

Today RemoveInputTransition takes one occurrence of flow.Source out of _inputUnits, which is correct for parallel flows. But it then always removes this unit from flow.Source._outputUnits whenever it is there. So after detaching one of two flows from b to a, b still sits in a's input units, yet b no longer lists a as an output. RemoveOutputTransition has the same flaw toward flow.Target._inputUnits. I keep the one-occurrence removal, since that is the per-flow bookkeeping. I only guard the cross-side removal: skip it while _inputFlows (or _outputFlows) still holds a flow with the same Source (or Target).

That guard only works if the flow being removed is already out of the flow list when the check runs. I need to confirm that in the earlier part of each method, or the guard will always find the flow itself. Unregistered transitions should still return early and do nothing. The tests should build two parallel flows from j to e, clear one Target, and check that j.OutputUnits still holds e. Then they should do the same for b to a by clearing one Source, and check that a.InputUnits still holds b.